When two workers are sent to the same farm, it should serve them one at a time. The first worker goes in and gathers food. The second should stay hidden and wait until the farm is free, then get its food. This needs a test that pins the behaviour down so the food economy does not break quietly.

A farm can be visited by several of a player's workers. The expected rule is that only one worker is served at a time: it comes out with 20 food. A second worker arriving at the same moment should not be served in parallel or dropped. It should wait inside, with its gameObject inactive, and be served after the first finishes. I still need to check how Farm.Visit handles a second visitor, whether it queues it or overwrites the current one. The test will probably tell me which.

The test uses EconomyTests.With("Food") to set up the economy and picks the farm owned by player 0. It spawns two OrcsWorker units at -900, gives each the farm's Path, and calls Visit on both right away so they truly compete. After about 1.1 seconds the first worker should hold 20 food and the second 0, with the second still inactive. After one more second the second should hold 20 too. This pins down both the one-at-a-time rule and the hand-off to the waiting worker. The timings only make sense if serving takes about a second, and that still needs confirming against Farm.